The installer view model has a few spots with needless ceremony. One is a throwaway local that only exists to read the bundle info. Another is a pair of temporary strings in the DetectBegin handler. A third is an explicit Action wrapper around a method group passed to Task.Run. Tidy these up so the code reads more directly, without changing any behaviour.

In the constructor of InstallerUIWindowViewModel, a local named _bootstrapper is created from BootstrapperApplicationData only to read its Bundle. Its underscore prefix makes it look like a field. It also sits right next to the real bootstrapper field, which invites confusion. I can assign _bundle straight from a new BootstrapperApplicationData's Bundle. In the DetectBegin handler, workingText1 and workingText2 hold translated strings that are used exactly once, in a conditional. Inlining the tr._ calls into both branches of the ternary is clearer. It also means only the needed string gets translated, since the ternary evaluates one branch. That holds if tr._ has no side effects beyond the lookup, which probably it doesn't.

Where CheckPortableStatusBg is run, wrapping it in new Action is redundant. Passing the method group directly to Task.Run should resolve to the Action overload, as long as the method returns void. I should confirm that it does, because if it returned a Task the Func overload would be chosen and the await would behave differently. Nothing else needs to change. A check that the detect phase sets CurrentAction per RegistrationType would be enough.